Find and replace treats the search text as a regular expression. Typing characters such as '.', '+' or '(' either matches the wrong things or fails as an invalid pattern. Searches should match exactly what the user typed, with or without whole-word matching turned on.

Right now the pattern comes straight from replaceEditViewModel.OriginalText. With IsMatchWholeWord on, it is wrapped as \b{0}\b. Otherwise the text is used as-is. So "a.b" also matches "axb", "c++" either errors or matches oddly, and a lone "(" is a malformed pattern. The comment above the whole-word branch even says the text goes in unescaped. The fix is to pass the text through Regex.Escape in both branches and leave the surrounding \b anchors and the RegexOptions handling as they are. I could drop regex for the plain case and use string search instead, but the regexOptions built afterwards probably carry case sensitivity, so keeping one regex path is simpler. The comment also needs rewording to say the text is escaped.

One edge case stays open. \b only fires beside word characters, so a whole-word search for text that starts or ends with punctuation, such as "c++", may not match where a user expects. Escaping does not change that, but it is worth noting. Tests should check that "a.b" does not match "axb", that "(" no longer breaks the search, that "1+1" matches literally, and that whole-word "ab" matches in "x ab y" but not in "xaby".